The acknowledgement frame that the CalteRia scale component builds for a trade record has its header fields one byte too far along. The scale reads length, page count, page length, command/response, command, control and department number starting at offset 1. It therefore misreads our replies. The reply header should match the layout the frames are parsed with, as the other scale types' replies should too.

In the send-data builder, START goes into byte 0 and the 2-byte length is then written at offset 2. Offset 1 is left empty, and every header field after it is shifted by one: PageNum at 4, Pagelength at 6, Cmdrsp at 8, Command at 9, Control at 11 and DepartNo at 13. The fields that follow, DeviceNo at 14, FlowNo at 15 and the function byte at 19, are placed correctly. So the buffer has a hole at byte 1, and DepartNo's high byte at 14 is then overwritten by DeviceNo. The fix is to pack the header tightly after START: length at 1, PageNum at 3, Pagelength at 5, Cmdrsp at 7, Command at 8, Control at 10 and DepartNo at 12. That ends exactly where DeviceNo begins. I'm keeping the 22-byte buffer and the later offsets unchanged.

RL00 and I15 copy the same header block with the same off-by-one, so they get the identical correction. A test should build a reply for an MT_CMD_A046 on each scale and check four things: Command read at 8, DepartNo at 12 (a value over 255 such as 300 exposes the old overlap), DeviceNo at 14 and FlowNo at 15.